When SelectedCultureIndex is set to an out-of-range value, it throws, but afterwards it reports the bad value instead of the previous selection. After the supported cultures are replaced, it also keeps reporting a stale index even though the list is now empty of any selection. The reported index should always match what is actually selected.

The SelectedCultureIndex setter probably stores the incoming value into _SelectedCultureIndex before it checks the range against _SupportedCultures.Length. So when the check fails and throws, the field already holds the rejected value. The sync into LanguagesListBox.SelectedIndex never runs, so the list box still shows the last accepted selection while the getter reports something else. I can repair this by restoring the field from LanguagesListBox.SelectedIndex just before throwing. The list box is the one place that still holds the last good value, and this keeps the setter's current shape. The other option is to check the incoming value before assigning it, which would also work but means restructuring the setter.

The method that rebuilds the list has a second, related problem. It calls LanguagesListBox.Items.Clear(), which drops the list box selection, but _SelectedCultureIndex keeps its old number. It should be reset to -1 at that point.

Tests should cover three things. A rejected assignment must leave the getter at the previous index, and a second rejected assignment must behave the same way. Assigning SupportedCultures, even an array holding a single null, must make the getter report -1.